On the typed data tables, some members that callers use with arguments are declared as plain properties. `FindByGarantiaID` on the garantías table and `Item` on the préstamos table cannot be called like lookups. Several members also all throw with the same generic tag "S1", so a failure cannot be traced to the area that hit it. Callers need these members to accept arguments, and each unimplemented member should report a distinct tag.

Today `spGarantiasDataTable.FindByGarantiaID` and `spPrestamosDataTable.Item` are untyped `Object` properties with no parameters. Code that passes an ID or an index to them, such as `FindByGarantiaID(id)`, does not line up with that shape. `spPagosViewDataTable.Item` is already a `ParamArray` function. So I am turning the other two into functions of the same shape, each throwing `NotImplementedException`. I keep the `ParamArray args() As Object` signature rather than guessing precise parameter types, because that matches every other function here and lets any call pattern bind. `FindByPrestamoID` and `NewspPrestamosRow` stay properties for now. `FindByPrestamoID` probably deserves the same look if callers pass it a key.

The second issue is traceability. `AddspPrestamosRow`, `RemovespPrestamosRow` and the pagos `Item` all throw "S1", so one message covers unrelated paths. I am retagging them: "L26" for the préstamos add/remove pair, "P1" for both `Item` functions, and "L15" for the new `FindByGarantiaID`. Related files are being retagged and reshaped the same way, for example `extractID`, `retrieveCarteras` and `authenticateMember`, so this file should follow that pattern. A test should check that `FindByGarantiaID` and `Item` accept arguments. It should also check that each member throws `NotImplementedException` with exactly its new tag.